At startup the console brings the promotion database objects up to date in several stages: base tables, alter list, main procedure, upgrade scripts, product-specific procedures and a function. The stored run time, pub_lastExecTime, gets updated partway through. If a later stage fails, the next start sees the new time and skips the stages that never finished, so the database stays half-upgraded until someone fixes it by hand. The run time should be recorded only once every stage has completed, so a failed run is fully retried on the next start.

Right now one flag, isNeedExec, decides whether the stages run. It comes from comparing the stored pub_lastExecTime with execTime, or it is forced on when the base tables or columns are missing. The trouble is that bll_Common.SetSysParm("pub_lastExecTime", execTime) is called in four places: right after CreateDbSql, after CreatePromProcSql when pr_pub_get_promote_new was missing, at the end of the upgrade-script block, and after CreateFnplanbranch when fn_getplanbranch was missing. The comment on the procedure stage even says a later failure still leaves that stage marked. So if an upgrade script or the function creation throws after the base script has run, the stamp already matches. On the next start isNeedExec stays false, and every stage that runs only on that flag is skipped for good.

I want a single write at the very end of the block, after the last stage, guarded by isNeedExec. I am not moving the writes around stage by stage, or tracking a separate marker per stage. The run is really one unit driven by one flag, and rerunning everything is acceptable because the scripts are already run again on every timed re-run. The guard matters for one case. When isNeedExec is false and only pr_pub_get_promote_new or fn_getplanbranch happens to be missing, creating that object alone should not stamp the time. The stamp means the whole sequence ran. The base-script path still sets isNeedExec to true, so a forced base run ends with a stamp once everything after it succeeds.

I also need to update the header comment so it says the time is written once every stage has run, and drop the comment about stamping after the base script. The Reco, Gift and Invoice initialisers probably follow the same per-stage stamping pattern and need the same treatment, each with its own key. Each one's last stage depends on which scripts it has, so those need a careful look one by one.

A test should force a stage after the base script to throw and check that pub_lastExecTime keeps its old value. A clean run with isNeedExec true should write execTime exactly once, at the end. A run where isNeedExec is false and only the function is missing should create the function and leave the stored time unchanged.